The indicator test suite has no checks for the ATR, QUIK-style RSI, CCI or Money Flow Index calculations. A regression in any of them would go unnoticed. I'd like tests that run each indicator with a period of 3 over the shared sample price series and compare the final value with a figure worked out by hand. The comments should show the arithmetic so the expected numbers can be checked.

The test class already has helpers for these cases. Line builds a SettingLines with a name, method, price series and parameters, Period(3) supplies the period, Series() gives the fixed sample bars, and Last reads the final computed value. The existing Chaikin volatility test uses this pattern, with the hand derivation written in a comment. IndiAtr, IndiRsiQuik, IndiCci and IndiMoneyFlowIndex have no such coverage yet, so I'll add tests in the same style rather than build new fixtures.

I'll pair the indicators by the kind of math they share. ATR and RSI both seed with a 3-bar mean and then smooth Wilder-style, (prev*2 + x)/3. ATR's true ranges over the series are 3,2,2,3,3,3,3,4,5,2, and RSI averages the up and down moves the same way starting at bar 3, then takes 100 * up / (up + down). CCI and MFI both use the typical price, so they get EnumPriceSeries.Typical. Bars 7 to 9 have typical prices of 15, 16.3333 and 15, which gives a mean of 15.4444 and a mean deviation of 0.5926, so CCI comes to exactly -50. For MFI, bars 7 and 8 rise with money flow of 4500 and 1633.33, and bar 9 falls with 3000. The expected values are 3.220241 for ATR, 61.296509 for RSI and 67.153285 for MFI.

The Simple method is passed only because Line needs one. These indicators probably ignore it. Since the values come from repeating decimals, I'll compare to 5 decimal places, which is tight enough to catch a wrong seed or smoothing factor. No production code needs to change.